The File and Tools actions of the main window cannot be started from outside the window. These are scene, bank and show import and export, plus video rendering of the selected scene or show. They only run from the main window's own menu clicks, so other parts of the application, such as a command layer or automation working through a window's context, cannot trigger them. The wanted outcome is for each of these eight actions to be reachable through the window context the caller already holds. Each should behave exactly as if the menu item had been clicked.

The window context class holds a reference to its own LSSWindow through the Window property. All of the actual work is in MainWindow's handlers: DockMenuItemImportScene_OnClick and DockMenuItemExportScene_OnClick, the matching import handlers for bank and show and the export handler for show, the ExportBankAsync method, and OpenVideoRenderModeAnimation_Click and OpenVideoRenderModeShow_Click. All of these are private, so code holding only the context cannot reach them. I'll widen them to internal rather than public, so they are visible within the assembly but not exposed further. Then I'll add thin wrappers on the context. Each wrapper casts window to MainWindow and does nothing if the cast fails, since a context may belong to a different LSSWindow.

The handlers are async void and take sender and event args. They do not read the sender or args in any way that matters here, though that is worth re-checking per handler, so I pass null for both. An async void cannot be awaited, so each wrapper starts the action, which opens its dialog, and then returns Task.CompletedTask. I'm choosing a Task return type so callers have an awaitable shape now. A later move to real awaiting can then happen without changing the signatures. That means callers must not assume the import or export has finished when the task completes. A test should check two things. First, calling each wrapper on a non-main window context is a harmless no-op. Second, on a main window context the wrapper opens the same dialog as the menu item.